The guard logic hard-codes pi as the literal 3.1415927f in many places: path heading, overdrive aiming, the hologram and player sight-cone checks, and turret aiming and raycasts. The repeated magic number is hard to read. It is easy to mistype in one spot, and it hides that these expressions are plain degree/radian conversions. The engine's own pi constant should be used in those expressions. Guard behaviour must not change: headings, sight-cone tests, turret spread and raycast directions should give the same results as now.

Today every angle calculation in the guard controller spells pi as 3.1415927f. The patrol code sets goalRot from Mathf.Atan2 on the next path tile, times 180 over that literal, but only when cPath has entries and overdriveTimer is 0. Overdrive turns the guard toward a visible hero the same way. The hologram and hero checks build goalLook in radians from Atan2, minus a quarter turn, plus the guard's yaw converted with the same literal. They then wrap it into ±π and compare it against lineOfSightAngle converted to radians. The turret code converts back to degrees and adds 180 and a random ±4° spread. It then casts a ray along cos and −sin of that angle, again converting with the literal.

Nothing is wrong numerically. The problem is that one number is repeated by hand in a dozen expressions. A single mistyped digit in any of them would skew a sight cone or a shot direction, and nobody would notice easily. Unity already provides Mathf.PI as a float. As far as I know it rounds to the same float as 3.1415927f, so switching should be a pure readability change with no behavioural effect. I still want the test below to confirm that.

I'm choosing Mathf.PI over Mathf.Rad2Deg and Mathf.Deg2Rad on purpose, even though the code is crying out for them. Those constants would collapse "* 180 / pi" into one multiply. That changes the order of float operations and could shift results by an ulp here and there. Such a shift could matter at the sight-cone boundaries or in the turret direction. Keeping the exact expression shape and swapping only the constant keeps the arithmetic the same. A proper conversion cleanup can come separately if anyone wants it. I'm also not adding a private constant of my own, because the engine's is already there.

The places to touch are the patrol heading inside the path update, and the second path-heading assignment further down that also checks overdriveTimer. Beyond those: the overdrive aim at the hero, the hologram sight test and its turret shot, and the hero sight test and its turret shot. In the wrapping code the upper-bound test "goalLook > 3.1415927" is written as a double literal, not a float. I'll leave that comparison itself alone in this pass, but I'll switch the subtraction and addition on the wrapped value and the lower bound. The Quaternion.Euler calls take goalLook in degrees and don't use pi, so they stay as they are.

Edge cases are mostly about the boundaries. A target exactly at ±lineOfSightAngle is excluded by the strict comparisons, and that must still hold. Angles right at ±π during wrapping must land on the same side as before. The shot direction vectors must come out identical, because they feed Physics.Raycast and decide whether a hologram or the player is hit. The random spread sits on top of all this and is unaffected.

A test should pin down that the degree/radian expressions give bit-identical floats before and after. The simplest check is an edit-mode assertion that Mathf.PI equals 3.1415927f. On top of that, a small sample of Atan2-based headings and goalLook values can be compared against the old formulas. A behavioural test is also worth having: a guard with a known yaw and lineOfSightAngle should see a target just inside the cone and not see one just outside it. The path-heading helper should still snap to the same multiples of 90 degrees for orthogonal neighbours.